During replay playback, doors and sabotages should follow only what the recording says. Today the player decides what to change by reading the live ship: whether each door is open and which sabotages are active. That state is not a reliable record of what the replay last applied, so doors can be re-toggled with their sound played again, and sabotages the replay never set can be repaired. Each door and sabotage should change exactly once when the recording says it does, including when seeking.

When the player applies a state entry, it walks `nave.AllDoors`. For each door it compares the wanted state, derived from the `fechadas` set, with `porta.Aberta`, and calls `SetDoorway` plus `Sons.Porta` when they differ. For sabotages it repairs whatever is in `nave.ActiveSabotages` but missing from the entry's `Sistemas`, and sabotages what is missing. Both checks therefore trust the game's live state. If something other than the replay moves a door, or `Aberta` does not track `SetDoorway` the way I assume, the player probably sees a mismatch again and re-applies the change with a fresh sound. Likewise, anything else in `ActiveSabotages` gets repaired even though the replay never set it.

My fix is to make the player remember what it applied itself. Doors start open, so I keep a set of door indices the replay has closed. A door is skipped when that set already agrees with the wanted state; otherwise it is updated together with the set. For sabotages, the existing `SabotagensAgora` already holds the last applied list, so I diff against that instead of `ActiveSabotages`. The replay then only undoes what it did. The new set must be cleared in the reset path next to `SabotagensAgora`, or a second replay would inherit stale closed doors. The sound stays suppressed while `pulo` is set.

A test should play a recording with door closes and opens and seek backwards and forwards. It should check that each door sound fires once per real transition, that only recorded sabotages get repaired, and that a fresh replay starts with every door open.